The service code has misleading names that make it harder to maintain. StreamReader variables are called SW, which suggests a writer. The value read from targetuser.txt is stored in a variable named email, although it is the identifier used to look up the user. The comment on getCurrentPath says "Current Directory", but the method returns the executable's folder. Please make the names and the comment match what the code actually does. Behaviour must not change.

This is a readability cleanup. When the service reads LastSystemOff.txt, and again when it reads targetuser.txt, it opens a StreamReader and names it SW. That looks like a StreamWriter, so I rename both to SR. In the targetuser.txt block, the first line is stored in a local called email and then passed to MyUser.getUser together with users. What gets passed is a user identifier, so userId is a more honest name. I am not touching getUser's parameter names or how it matches users. That would be a wider change and belongs to another look. The comment above getCurrentPath says "Current Directory". The method actually derives its path from Assembly.GetExecutingAssembly().CodeBase, which is the executable's folder, not the process working directory. I reword the comment to say so.

Every rename is local to its using block or method, so nothing outside changes. The file formats, parse format strings, event log messages and control flow all stay exactly as they are. No tests need changing. The existing behaviour should still pin down two things: the stored shutdown time parses from LastSystemOff.txt, and targetuser.txt updates the matched user's actualDailyUsageLimit. A compile plus any existing tests is enough to confirm that no stray reference to the old names remains.